The legacy Plesk for Windows transformer can describe itself (its formats, dump versions and target Plesk versions), but it cannot yet do the account-list step that PMM relies on. PMM needs to turn the source's native quick-info, meaning the clients and their domains, into the accounts list and back again. Without this, the user cannot pick which accounts to migrate. The conversion should fail with clear errors on missing input, malformed XML or an unknown source platform. It should be covered by tests. The example program should gain `accounts FILE` and `native FILE` commands so the conversion can be tried by hand.

Today the test class holds one fact. It only checks that the transformer reports format support for 8.6.0 dumps and Plesk 9.5. Nothing touches GetAccountsInfo or AccountsInfoToNativeFormat. The Linq import in the test file is unused. I need tests that pin the round trip between the quick-info shape, client login with nested domain name elements, and the accounts shape, client name with the same nested domains.

The conversion depends on configuration. It probably finds its transformation files under MigratorConfig.PMMInstallDir, keyed by the description's m_SourcePlatformID. So the tests must point PMMInstallDir at src/CreateMigrationDump inside the repository. I work out the repository root by climbing from AppContext.BaseDirectory rather than hard-coding a path, so the tests run from any checkout. xUnit builds a new class instance per test. That means I can set up the DumpDescription in the constructor, with empty m_MigrationParameters and the platform ID "LegacyPfWTransformer", and each test mutates it freely. The example program needs the same two fields set. Its new commands read a file into the right field and print the result. Any exception goes to stderr with exit code 1, so a user sees a message instead of a stack trace.

The expected strings should be exact. They begin with the UTF-8 XML declaration and write empty elements as `<domain name="a.com" />`, with a space before the slash. I compare whole strings on purpose, so a change in writer settings shows up at once. One case also has a client with no domains, to make sure it survives as an empty element.

The failure cases need pinning too. A null description gives ArgumentNullException. A description whose m_AccountsInfo was never set also gives ArgumentNullException. Truncated XML such as `<accounts` should come back as MigratorException, not as a raw XML parser error. An unknown platform ID gives FileNotFoundException, because its transformation file does not exist. I check these in that order on one description, so each step changes only one thing. The order matters: the broken-XML check must run while the platform ID is still valid.